Some arithmetic in the bounded stream and entry-writing code casts int values to long by hand even though C# already widens them implicitly. This adds noise and makes the logic harder to read. Remove the redundant casts without changing any behavior.

Read compares count against end - cursor. Because cursor and end are probably long, the subtraction is already long, and the int count is widened on its own. The same holds when read is added to cursor and when count is compared with the long remaining in the entry write path. The explicit (long) casts therefore change nothing. They only suggest a conversion hazard that does not exist. The narrowing (int) cast on end - cursor has to stay, because it really converts long to int.

Int-to-long widening is lossless, so values near int.MaxValue and negative counts compare and add exactly as they do now. The conditional expression that picks count or remaining still yields a long because the other branch is long. No other code needs to follow. Existing tests for reading past the stream bound and for writing a chunk larger than the remaining entry size should keep passing unchanged.